In the test build of the game, the adventure cannot be played end to end. The Main scene gets only placeholder icons for the quest buttons. There is no quest button to click, no secrets page, and no record of rooms played. In the Palace scene, the quest animations, tutorial bubbles and clue dialog are left unset, so quests cannot be opened, crossed room by room, lost, retried or finished. Clues cannot be shown either. The adventure should be playable through the usual buttons and taps, with progress, medals and per-room records kept.

Today `WireAdventure` only fills `m_adventureLevelIcons` with ten 1×1 sprites. Everything else the adventure touches falls to the placeholder rule. That gives `m_adventureLevelPrefab` nothing a `UI_AdventureButton` can work with: no open or empty panel, no name or number texts, no button wired to `OnClickAdventureLevel`. The secrets page and its item prefab are missing too. Nothing writes room records, yet a test wants to read lines like "S;1;1;2;lvl1_1" from records.txt.

For the Main scene I build the quest button as a prefab. It gets a `thisLevelPanel` holding the name, the number and the button image, and a `thisEmptyLevelPanel` with the locked number. The click goes on as a persistent call, so both the test's "call" command and a real tap reach the same listener. The secrets page gets a container, shared by `secretScrollContentView`, `Container_Prefab_Secrets` and the page itself. Its item prefab has the start and jump-to-end buttons and is handed to the Secrets_Manager prefab on the `SingletonInstantiator`. Records belong on the managers because they outlive scene loads, so `SaveRecords` goes on the level manager prefab rather than on anything in Main.

The harder part is the Palace scene, which loads later. I subscribe to `SceneManager.sceneLoaded`, removing the handler first so that rebuilding Main does not stack handlers. The handler returns unless the build index is `Palace` and `UIPalaceController` exists. There I hide every quest panel, the visual tint, the dialog prompt and the glitch effect. These panels are shown by being enabled, and the flow needs their end events: opening and closing must call `OnAnimationEnd`, and the beetle, fragment, secret and turn-limit panels must hide themselves. I considered routing them through `Clips.On` like the bubbles. Instead I add a small component that starts a timer on enable and runs an end action. It is 2 seconds for most panels and 3.5 for the closing, and it fires again each time a panel is re-shown, which a retry needs. The quest texts get their keys and move under their panels.

The tutorial bubbles explain the adventure panel, which is shut until a room shows it. So each bubble's parent is hidden and set to that panel, and a `TutorialHelpEnabler` on it looks the bubbles up when it opens. The tutorial is stretched and put last, and gets an `Animator` and a `CanvasGroup` on the bubble. It also needs an image that catches taps, starting disabled. `raycastTarget` is a private field with no setter, so reflection is the only way to set it from here. The bubble's Open and Close clips toggle the bubble. A clue ghost's Disappear clip destroys it 0.5 seconds in.

For clues, the display moves under `palaceParent` so it draws on the board, and the clue creator, a developer tool, is shut. The recordings come from the JSON at `Prefabs/ClueRecordings`. I load them once into a static instance so later Palace loads reuse it, and share it between the display and the creator. The ghost prefab's animator is on its own object, so I assign it directly. `onSeeClue` calls `PlayClue`, and `onClose` calls the panel's `Close`.

The tests should pin down the whole flow. Quest 1 must cross room 1 into "lvl1_2" and register the progress. Room 2's one-turn limit must show the game-over panel, and restart must lead to progress, beetle and turn medals, then a return to Main. The records file must hold both rooms, and a replay must show less XP. A quest left midway must resume in its room until restarted. The last quest must end with the epilogue and then the closing panel. The store side, which also adds a `TutorialBubbles` to Main with an empty bubble list, still needs a look so both uses stay consistent.